The wall-down scenario in the other-modes tests only checks that the game ends once the wall upgrade is removed. It should also confirm where the Skinner is lost: after the wall falls, it should walk on to the outpost at the origin rather than stop at the wall.

Right now the test strips slot 101 from listPlayerUpgrade, runs the stock Defend script and asserts "reached des : 1", "Game Over" and "Skinner(Clone): none". That passes whether the Skinner walks on to the outpost or ends the run right at the wall, so a regression in the walking logic after the wall falls would go unnoticed. I'll replace Defend here with a custom script. It taps btnMainBaseDefense and then samples "show Skinner(Clone)" once a second for 35 seconds. I'll take the last sample that actually reports a position, using the count of "Skinner(Clone): (" matches minus one, because later samples probably print "none" once the walker is gone. Its third coordinate should fall between 0 and 4, close to the origin.

The existing assertions stay, so the test still requires the destination hit, the game over and the Skinner's removal. The window has to be long enough for the walk to finish. The bound should be loose enough to allow for random spawn timing, which the WalkerSpawner parsing and spawn-point fixes probably make reliable on a single spawn point.